When console input runs out, the player-count and player-name prompts in GameSetupFlow keep treating the end of input as a blank line and prompt again forever. Exhausted input should fail with a clear error, so that piped or scripted sessions stop instead of hanging.

In GameSetupFlow, both setup loops read with `_in.ReadLine() ?? ""`. A closed stream returns null, which becomes an empty string. That empty input fails the `int.TryParse` check with its 2–5 bounds, or the `IsNullOrEmpty` name check, so the loop asks again. It never ends, and the code comment even says so. Adding a retry cap would be arbitrary. The multi-choice path in InputHandler already throws when `rawInput is null`, so I'm following that pattern and using a null-coalescing throw of InvalidOperationException. Each message starts with "Input stream exhausted" and names what was being waited for. A genuinely empty line from the user still gets the retry prompt, because only null throws.

The same fallback to an empty string appears in HelpReference, the display-name prompt, InputHandler's single-choice methods and Confirm, so I'm changing them together. The Screen test double currently throws "Script exhausted." as soon as its queue is empty. It needs to return null once to stand in for a closed stream, and throw only if something reads past that. A test should check that an empty or partial script ending at a menu, after "?", or at Confirm throws an exception whose message starts with "Input stream exhausted". The same should probably be checked for the setup prompts.